A work-order type lookup component made with the parameterless constructor never unhooks its type-change event when disposed, so disposed instances can keep reacting. Separately, its search keeps running after a matching value is found. Both should behave correctly.

Right now only the constructor that takes an IContainer subscribes OnDisposed to Disposed. Its own comment says that the type-change event is therefore unhooked only for instances created that way. Instances made with the parameterless constructor, which is probably what the designer or other callers use, leave the handler attached after disposal. I'll subscribe to Disposed in the default constructor too, after InitializeComponent, and reword the comment so it says both paths unhook. I'm not pulling the subscription into a shared helper, because the two constructors are short and each calling InitializeComponent is already the existing pattern.

In the search callback, after a match is added with list.Add(infoValue), shouldStopSearch is set to false, which probably lets the walk continue past the hit. Setting it to true stops the search once the value is found. A test should dispose a default-constructed instance, raise the type change, and confirm nothing reacts. It should also confirm that a search ends after the first match.